Entering the world map from the castle currently swaps out the engine scene as soon as the map's asset phase starts. The castle's objects vanish while the map is still waiting on its first-view reply, so the player sees nothing during that wait, and the scene bookkeeping is out of step with what is on screen. The world-map controller should only request its server data and preload its panels' assets. The castle should stay active until the world-map scene is really loaded, and only then should the map's entry point and panels be set up.

Today `WorldMapSceneController.LoadAssetBundles` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded` and calls `SceneManager.LoadSceneAsync` for `SceneEnum.Worldmap`. That callback ignores any other scene, unsubscribes itself, and only then builds the `AssetPreloadingQueue` for the panels. `DestroyScene` also has to unsubscribe the handler in case the map is left mid-load. So this one controller owns the engine scene switch, and it fires it early: the world-map scene replaces the castle while `scenes.IsLoading` is still true and the map has no data. The current test even pins that down, asserting the castle's `LocationViewEntryPoint` is already gone while the map waits.

I want the controller out of the engine-scene business. `LoadAssetBundles` should just queue the panels' assets. Loading the world-map scene, and calling `InitGameObjects` once its objects exist, should happen in the shared scene flow. That flow probably already tracks `SceneModel.ActiveScene`, but I still need to check that it loads the Unity scene for the world map and waits for it before `InitGameObjects`. Keeping a private `sceneLoaded` hook here would leave two owners of the same transition. It would also leave the unsubscribe bookkeeping in `DestroyScene`, which I can now drop together with the `SceneManagement` and `scenes.enums` usings. The class summary needs rewording so it states that order.

The test for the castle switch should drive the real path, tapping `BottomMenuPanel WorldMap` instead of dispatching `SwitchSceneSignal` directly. It should then assert four things: a `WorldMapSceneController` is registered, `HUDProductionPanel` is closed, `IsLoading` holds, and `ActiveScene` is still `SceneEnum.Location`. I'll drop the assertion on the Unity active scene name and the one about the missing castle entry point. While I'm in those tests, I'll switch the kingdom-choose and abandon-outpost cases to typed taps too. The abandon test then needs a tap target named "Abandon", which fits renaming the view's event to `AbandonClicked` and its handler to `UI_OnAbandonClicked`, with the mediator updated to match.